The menu item parser leans on a shared helper class whose members have meaningless short names. Character lookups, line stepping, blank skipping, prefix tests, string splitting, the settings ini and the real-time clock all sit behind opaque identifiers. Anyone reading how an item block, OnAction block, CatCfg value or life timer is parsed has to keep jumping into the helpers to learn what each call does. That slows review and invites mistakes. I want these members to have names that say what they do, here and everywhere else they are used, with parsing and runtime behaviour left exactly as it is.

Today the menu item code calls the helper class through names like cwz, cxb, cxa, cxs, cxw, cxh, cxg, feb and cb. From how they are used I can tell what most of them do. cwz(text, i) returns the character at an index and is compared against '/', '$', '{', '!' and '#'. It is called on xText with only yText checked for null, so it probably tolerates null or short strings. cxb steps from a position to the next line and returns a negative value at the end of the script. cxa skips blanks before a token. cxs tests whether a pattern matches at a position. cxw is a case-insensitive prefix test used for "s-", "#Action" and "!AbsoluteValue". cxh splits the "/Section/Entry" form on '/'. cxg reads up to a terminator for connectto3dobject. feb is the settings ini. cb is a clock that the Life check compares against LastTimeTick plus LifeMilliseconds scaled by 0.001.

The problem is readability, not behaviour. Every reader has to reverse-engineer these calls, and some of them are easy to confuse with each other, such as the two clocks cb and hrh that MenuSystem uses side by side. I am giving each member a descriptive name at its declaration and at every call site. The new names are CharAt, NextLine, SkipBlanks, MatchesAt, StartsWithIgnoreCase, SplitTrimmed, ReadUntil, Settings and RealTime, with hrh becoming GameTime. I could add wrapper methods with readable names and leave the old ones in place. That would leave two names for every operation, and the short ones would keep spreading, so I prefer a clean rename.

This is a cross-file change. MenuSystem, CGameSys and Menu use the same members, and more files probably do too, so I rename at every use site in one pass. Other files also rename cyb to RewriteSettingReferences and cvw to RandomFloat. The one subtle spot is cxf, which becomes a two-argument ReadToken next to the existing four-argument ReadToken(script, ref pos, bool, bool). Those are distinct overloads, but I still need to check that no call becomes ambiguous and that no optional parameters make the shorter form bind to the longer method.

Nothing in the logic changes. The conditions stay character for character the same apart from the identifiers:
- the '/', '$', '{' checks for live MinBounds and the '/', '$' checks for MaxBounds;
- the '!' terminators when reading parameters;
- the NodeCount <= 1 test for saving sections;
- int.Parse(keyword.Substring(7)) for "#ActionN";
- the quote handling after SkipBlanks.

I have to be careful that the rename does not change what SplitTrimmed or StartsWithIgnoreCase actually do. The names should describe the current behaviour, not what I assume it to be. Before settling on a name like "Trimmed" or "IgnoreCase", I need to read the bodies of cxh and cxw.

Edge cases to keep in mind are the ones the old helpers handled quietly:
- CharAt on an empty or null token, for example a missing yText or an empty keyword;
- NextLine returning a negative value, which the OnAction and item loops pass back so the caller sees end of input;
- the "\"$ $" CatCfg match at a position that might be near the end of the script.

None of these should move, since only names change.

For verification, the build is the main check, because any missed reference will fail to compile. Beyond that, a test should parse a representative menu script and compare the results with the current behaviour. The script should include an item with expression coordinates, an OnAction block, a CatCfg "$ $" value, a check button with "#Action1" and "!AbsoluteValue", an "s-" hover image and a Life item. The test should pin down the parsed bounds, flags, button states and actions, and it should check that a Life item hides once RealTime passes its deadline.